When the installation tool writes an encrypted database connection string, any character outside the ASCII range is lost. This happens in the PostgreSQL, Oracle MD and SQL Server configuration paths. A password, user name, database name or server name with characters such as umlauts or accented letters is turned into "?" before the string is protected, so the stored configuration is wrong and the connection fails. Encrypted connection strings need to keep non-ASCII characters intact, as the unencrypted path already does. Users on localized systems or with strong passwords need this.

Everywhere this installer writes an encrypted connection string, it calls Convert.ToBase64String(SecurityUtils.DpEncrypt(Encoding.ASCII.GetBytes(...))). That happens in six places: the PostgreSQL writers for both the "connectionString" attribute and the "encryptedConnectionString" attribute, the matching pair for Oracle MD built from the TNS name, user and password, and the matching pair for SQL Server. In the non-encrypted branches the string goes into the XML attribute as a .NET string, so non-ASCII characters survive there.

The cause is Encoding.ASCII. In .NET it replaces every character above 0x7F with "?" and gives no error. A password like "Grüße" is encrypted as "Gr??e", so the stored value is permanently wrong, and even a correct decrypt on the reading side returns the wrong text. Nothing warns about it at install time; the failure only shows up later as a login error.

The fix is to encode with Encoding.UTF8 before DpEncrypt. UTF-8 is the natural choice here because it can represent every character. For pure-ASCII input it also produces exactly the same bytes as ASCII, so configuration files already written with ASCII-only strings stay byte-compatible. An alternative would be Encoding.Unicode (UTF-16), but that changes the bytes even for plain ASCII strings and would break existing encrypted values. The other option, rejecting non-ASCII input, would only push the limitation onto users. I change all six call sites in the same way so that no provider path stays inconsistent.

The important dependency is whatever decrypts these values at runtime. If that code turns the decrypted bytes back into a string with Encoding.ASCII, non-ASCII characters will still break on read. It needs a look, and it probably has to switch to UTF8 as well; otherwise the fix here only moves the corruption. Existing encrypted strings stay readable after that switch, since ASCII bytes decode the same under UTF-8. Edge cases are characters outside the Basic Multilingual Plane (surrogate pairs), which UTF-8 handles, and a null or empty string. That last one behaves the same as before, because only the encoding changes, not the null handling.

A test should write an encrypted configuration for each provider with a password that contains non-ASCII characters, such as "ü", "é" and an emoji. It should then decrypt the attribute, decode it as UTF-8 and check that the text equals the connection string produced by GetConnectionString. A second check should confirm that an ASCII-only connection string gives identical plaintext bytes under both encodings, which shows that older files keep working.